The cross-check weight in the weigh sheet has a redundant cast to a nullable double in its fallback expression. It adds noise, and analyzers flag it. The expression should be simplified without any change to what the cross-check total shows.

In the weigh view, `crossKg` is computed as the typed weight, or else the scale grams divided by 1000 when grams is positive, or else null. The null branch carries an explicit `(double?)` cast. It was once needed for the conditional to have a type, but with target-typed conditionals in modern C# the `double?` left operand of `??` is enough. Because the whole conditional sits on the right of `??` with a `double?` left operand, the compiler can infer the type without the cast. Dropping the cast is purely stylistic. The result stays `double?`, and the typed-weight override, the zero-grams case and the rounding to whole grams for display all behave the same.

I keep the ternary rather than restructuring with an if or a pattern match, because the line is already clear and a larger rewrite would be out of scope for a cleanup. This depends on the project's language version supporting target-typed conditionals, which is probably true since other files are getting similar cleanups. No new test is needed beyond confirming that the build still compiles and that existing weigh-display behaviour is unchanged.